Diameters and lengths use several near-duplicate numeric formatters, such as ConduitDiameter, PipeDiameter, InsideDiameter and ConduitLength, so their units and precision can drift apart across the app. Every diameter and general length value should show up under one shared Diameter or Length setting, so users configure each only once.

In the drawing code, the diameter display unit comes from the ConduitDiameter formatter. The span unit comes from ConduitSpan, and the diameter/height foot unit comes from FootDecimal2. Elsewhere the same kind of value goes through PipeDiameter, InsideDiameter or ConduitLength. The catalog class-size rise and span fields even say they use InsideDiameter so they match a circle's diameter. Because of that scatter, a user can change one unit setting and see some diameters update while others don't. The aim is to move all of these onto single Diameter and Length formatters.

In this file that only means reading diameterUnit from StandardNumericFormatters.Diameter. I'm not collapsing spanUnit or the FootDecimal2 unit, since those are different quantities. The other callers need the same swap, and once nothing references the old enum members they can probably be removed. That still needs a search across the project. A test should check that the drawing's diameter unit follows whatever display unit the project sets for the Diameter formatter.